The sound-manager test drives the game through text commands of the form "call Type.Method arg" and "wait N". These strings are only resolved when the test runs. A renamed method or a wrong argument therefore shows up as a runtime lookup failure, or as an action that silently never happens, and never as a compile error. I want the test to call the managers directly and to wait explicitly, so that mistakes are caught when it builds.

Right now the test passes strings such as "call BgmManager.Play Bgm04" and "call SeManager.PlayByKey Click" to host.Type. The host finds the component by name, looks up the method and converts the argument. Nothing checks that BgmManager.Play, SeManager.PlayByKey, VoiceManager.PlayByKey, AmbienceManager.PlayByKey or the Stop methods still exist with those signatures. The other test files are moving to a typed host.Do<T>(x => ...) call and a host.Wait(float) call. I'll use the same pair here so the whole suite reads one way and the compiler checks the calls. The other route the code suggests is to Find each component and call it inline. I'm not taking it because Do keeps the single host entry point. I'm also assuming Do adds whatever settle step Type gave each command, which still needs a look.

I'll split each chained Type call into one Do per call, in the same order, and turn "wait 0.5" into Wait(0.5f) before the stop assertions. The assertions themselves stay as they are. Bgm04 is current and playing, and the SE listener has fired exactly once. The unknown keys NoSuchBgm and NoSuchSe leave the label and the played count unchanged. After the stops, neither BGM nor ambience is playing. The test should keep pinning that unknown keys are no-ops and that stopping completes within the half-second wait.